The attack deck edit tutorial step calls TSAttackDeckEdit with the vague argument names first and second, so a reader cannot tell which card is already in the deck and which one it replaces. The call and its parameters should make that role clear.

Today the tutorial setup builds S_19_AttackDeckEdit with TSAttackDeckEdit(first: "Wraith", second: "ElfArcher"). The comment above it says the named arguments set the order in which the two cards are handled. "first" and "second" say nothing about what each card does, though. Wraith is probably the card already sitting in the deck, and ElfArcher is the one put in its slot. I want the TSAttackDeckEdit constructor parameters renamed to cardInDeckBaseCodeName and cardToChangeAtBaseCodeName, and this call updated to match. Swapping the order or adding a comment alone would not fix the unclear names at every other call site.

Renaming a parameter breaks every call that passes it by name. So I need to search for other TSAttackDeckEdit constructions that use first: or second:. The values stay the same: Wraith goes into the first parameter and ElfArcher into the second. A check should confirm that the stage still targets Wraith as the deck card and ElfArcher as the replacement.